On two-way maps the left-hand lanes are meant to carry oncoming traffic, but the game itself never sets this up. Only the scene built for tests does. A real two-way race therefore probably spawns all traffic in one direction. The race should set up oncoming lanes whenever the current map is two-way, and leave one-way maps alone.

Right now the test scene builder reads `MapManager.Instance.currentMap.gameWay`. For the first two `SpawnCar` children on a two-way map, it sets `way = Way.Reverse` and turns them 180 degrees. That makes the tests pass while the game's own startup in `GamePlay` does nothing of the kind. I want `GamePlay` to own this. After it wires up `spawnParent`, it should walk the `SpawnCar` children and reverse the ones with a negative local x when `map.gameWay` is `Two`. The scene builder should then just create plain spawners. Using the x position rather than the child index ties "left lanes" to where the lane actually is, not to the order the children were created in.

The race tests need to pin this down from both sides. A one-way career map (index 0) should have no active AI with `Way.Reverse`. Career map 3, which is probably a two-way map, should have at least one reversed AI sitting at negative x. While I am in the nitro test, I will also assert that `Car.flame` is inactive once `Car.full` reaches zero.